When a VersionUpdate or VersionChange is filled from a database reader, its CreationDate has to be the value stored in the row, not a time made up at load time or left at its default. Nothing in the tests checks this today, so a change to the reader mapping or to the constructors could quietly replace real history dates with wrong ones. I want a regression test that fails if either type stops keeping the stored date.

Both VersionUpdate and VersionChange fill themselves through SetPropertiesWithReader, reading column by column. CreationDate is the field most likely to drift. A constructor may set it to the current time, and if the reader mapping ever skips that column or reads it wrongly, the object keeps the constructor value. Nothing fails; dates in the version history are simply wrong. I am not changing the production code here. I only want the current behaviour pinned down so a later refactor cannot break it unnoticed.

Rather than touching a database, I build in-memory DataTables and call CreateDataReader on them. That gives each type a real IDataReader with the column names and types it expects. For the update table, every column whose name ends in "GUID" (case-insensitive, so VersionGuid counts too) is typed as Guid and the rest as string. FileSize is long, Rank is int and CreationDate is DateTime, so the reader does not fail on a type mismatch before the date is even read. The change table gets its own explicit columns. I have to call Read on each reader before passing it in.

For the stored value I pick a fixed date well in the past, 2023-11-02 08:30. It can't match "now" by accident and it isn't DateTime.MinValue, so the test catches both the "reset to now" case and the "never assigned" case. I compare with exact equality. Both the update and the change are covered in one test, since they share the same risk.